The native-wrapper classes check their native pointer for null by first casting it to IntPtr*. The cast adds nothing and makes readers wonder whether it changes the comparison. These cleanup paths should compare the typed pointer directly. Free and dispose behaviour must not change.

In this file, the free path, the second cleanup method and the disposing branch each guard their work with the same check. Inside an OwnCreate block, the code casts pNative to IntPtr* and compares the result with null. The cast has no effect, because a pointer conversion keeps the address, so the check is an ordinary null test written in a confusing way. The guarded bodies still call pNative->Destroy() before Marshal.FreeHGlobal, and that order has to stay as the comments describe. I will write the check as pNative != null and leave the bodies alone. I could instead compare through IntPtr.Zero, but comparing the typed pointer directly reads most plainly.

The same cast appears in sibling wrapper classes. Some of them also pass (void*) to Module1.delete, where the pointer converts implicitly. I will clean those up too so all the wrappers read the same, and I will leave every condition, the OwnCreate gating and the final nulling of the pointer as they are. There is little to test here. Tests should confirm that freeing twice does nothing the second time, and that a wrapper with OwnCreate false never frees the pointer.